The native string helpers on Module1 have meaningless names (hr, ht, lj in the Courier driver; pw, vz in Iec103; mj, ri in Modbus). Nobody reading a driver can tell which call converts a string and which frees it, or whether the result is wide or ANSI. I want these helpers to carry descriptive names across all driver code, with marshalling behaviour left exactly as it is.

In SetGlobalParamCourier, hr turns strName and strValue into char* buffers for CFWSetGlobalOnline, and lj frees them through an explicit (void*) cast. In the attribute setter below it, ht produces sbyte* buffers that lj frees in a finally. The names say nothing about encoding or ownership. I am renaming rather than wrapping in new helpers because every call site only needs the meaning spelled out. hr becomes ToWideString, ht becomes ToAnsiString, and lj becomes FreeString. In the Iec103 and Modbus files, pw and mj become ToAnsiString and vz and ri become FreeAnsiString. The Courier free keeps its own name, FreeString, because it takes both char* and sbyte* here. Whether that works through a void* parameter or through overloads still needs a look, since it decides whether the (void*) cast can go.

This is a naming change only. Null handling stays the same. SetUILanguage can still pass null to the free, and the Iec103 frees still run on null pointers. Every caller of the old names across the drivers has to move in the same step, including comments that mention lj. A test should pin down that conversion round-trips, that freeing null still succeeds, and that the logged value for "Password" is still masked as "****".